After a user logs in (including with the "skip" button on the register page) or logs out, the app should reload the start scene and open the main page fresh, so nothing from the previous session stays on screen. The account tests still assume the old scene keeps running after these steps. They need to follow the user through the reload, so that login, logout and the keep-alive request are checked against the scene that is actually live.

Today the register test taps `page.jump` and then polls until `UserAccountInformation.isLogin` is true. After `ObletroTool.ExitAccount()` it polls for the "您已成功退出登录!" message. Later it sends "OnApplicationFocus" to `scene.frame` to trigger keepSession.do. Once login and logout end the scene with `Application.LoadLevel`, none of this holds. The original `scene.frame` is destroyed, so sending a message to it would fail. The logout toast probably does not survive the reload either, so polling for it is no longer a reliable signal.

I'll use the harness helper that waits until the old frame compares equal to null, a new `YXFrame.Instanse()` exists with a current page path, and half a second has passed. It returns the new frame, and I carry that frame through the test. After the skip, `isLogin` becomes a plain assertion instead of a poll, because the reload only starts once login has completed. After logout I wait on the new frame again and assert that its current page path is "Test/Main". Then I check that `isLogin` is false, the id is 0 and the saved password is gone. The focus message goes to the latest frame. The test should pin down two things: each transition really replaces the frame, and the keep-alive still carries the session afterwards.